Scenarios that have no stored seal grade crash when they are built, because the missing value cannot be cast. The scenario should fall back to the default grade instead. Separately, the VCE report prints the stored explosion efficiency for worst-case scenarios, even though worst case always uses 3 %. The report should match what is calculated.

Today `Scen.SealGrade` is set by casting `EF.밀폐등급` straight to `SealGrade`. The field is probably nullable, so a record with no seal grade throws at that cast. I'll coalesce it to 0 before the cast so these records get the enum's zero grade rather than an exception. It's worth checking that 0 is a sensible default value in `SealGrade`. I'm not adding a separate null branch, because the neighbouring interior flag is copied over just as directly.

The report has the same kind of mismatch. The nearby comment says the worst case fixes efficiency at 3 %, but the VCE text still prints `S.FacilityModel.폭발효율`. When `S.구분 == "최악"` I'll print 3, and otherwise print the stored value as before. Tests should cover two things: a null seal grade must not throw, and a worst-case VCE report must show 3% whatever value is stored.